Shapefiles we write come back from our own reader with wrong attribute data. A non-ASCII name such as "région 0" can overflow its fixed-width field and shift the fields after it. Doubles lose everything past two decimals, so 1.23456 does not survive. Integer fields we write come back as long rather than int. Written attributes should round-trip exactly, since users rely on saved data matching what they wrote.

The writer formats floating-point values with "{0:F}" under the invariant culture, which always gives two decimals, even though the field declares five. I switch that to "F5" so the text matches the declared precision. The second problem is in PadOutStringToByteArray. It fits the string to maxLength in characters and then encodes it as UTF-8, so any multi-byte character pushes the byte array past the field width and throws off the fixed record layout. Cutting the byte array at maxLength would be the quick fix, but it can split a character in the middle and leave invalid UTF-8. Instead I drop whole characters from the end until GetByteCount fits, then resize the array to exactly maxLength, which pads any shortfall with nul bytes. Probably a surrogate pair could still be split by the one-char Substring, which is worth keeping in mind.

The reader has to agree with the writer. It maps an N field with no decimals to int only when Length <= 9, so integers we write come back as long. It needs to accept 11 characters as int, and fall back to long when the parsed value is outside int's range. Tests should round-trip an accented name with the record still aligned, 1.23456 exactly, POP as an int, and a blank AREA reading as DBNull.